Several source files carry using directives for namespaces they no longer reference, such as AlneDex.Common.Entities, Fenlalio.Translator.Entities and the Associations and Catalogs namespaces. This clutters the headers, hides real dependencies and adds compiler noise. The headers should list only what each file uses, with no change in behaviour.

This file imports AlneDex.Common.Entities, Fenlalio.Translator.Entities, Fenlalio.CommonLibrary.Entities.Associations and AlneDex.Entities.Marketplace.Catalogs. I believe nothing in its body resolves a type through them. Sibling files have the same problem, including generated BusinessTransactions files and the procedure profile services. Dropping these directives keeps the header honest and makes it clear which assemblies the file really depends on. I keep System.Collections.Generic, the CommonLibrary namespaces, and the Marketplace DataSheet and TenderingSupport namespaces, since the body probably uses them. I prefer removing only the dead directives over a blanket reorder or a project-wide using rewrite, because that keeps the change small and easy to review.

The risk is a type or extension method that resolves only through one of the removed namespaces, and extension methods are the easy one to miss. I still need to check each candidate with the IDE's unused-using analysis instead of guessing. Generated files may regain these directives on regeneration, so their templates still need a look. The proof is a clean build of every touched project, with existing tests passing unchanged.